Several image conversion and compression paths misbehave. GIF and BMP files with upper-case extensions such as UPPER.GIF or UPPER.BMP are not converted to sibling .png or .jpg files. Instead the tool appears to write back onto the source file. The JPEG "max file size" option does not limit output size. The results grid can skip or mis-handle new dimensions after compression. When a search fails, the status label is reset to "Ready" and the failure is hidden. Wanted: correct output names whatever the extension case, a working size cap, accurate dimensions, and a truthful status.

Output paths for GIF→PNG and BMP→JPG/PNG are built with `fileInfo.FullName.Replace(".gif", ".png")` and similar calls. That is a case-sensitive substring replace. For UPPER.GIF it matches nothing, so `newFilePath` equals the source path, and convert writes over the original. It would also hit a ".gif" that appears in a folder name. `System.IO.Path.ChangeExtension` touches only the real extension and ignores case, so it fixes both problems. Lowercasing the path first would mangle the rest of the path, so I won't do that. In the JPEG branch, jpegoptim's `--max` takes a quality value, not a size, so `--max={maxFileSizeKB}k` is wrong. `--size` is the target-size option.

Two smaller faults. After compressing, I call `getImageDimensions(filePath)` into `newDimensions`, but then I test the old `dimensions.HasDimensions()` before writing the width and height cells. The test should be on `newDimensions`, because that is the value being written. In the search routine, `labelSearchStatus.Text = "Ready"` sits in `finally`. It therefore runs after the catch, which probably sets an error message, and overwrites it. Moving it to the end of the try block means it only shows on success, while `unlockApp()` stays in finally.

The tests should cover the upper-case cases. Converting UPPER.GIF must yield UPPER.png in the grid, and the source must still have two frames. Converting UPPER.BMP must yield UPPER.jpg, and the source must still be a BMP. That proves the original is no longer overwritten. The test helper that forces the BMP3: prefix checks `EndsWith(".bmp")` case-sensitively, so it needs `StringComparison.OrdinalIgnoreCase`, or else the upper-case fixture would be written in a different BMP format.